The output test for the result CSV also checks how unplaced copies are counted, and it hardcodes the part name and the row count. Counting unplaced parts and deciding whether they stop a run is run-level behaviour that should be tested where the whole run is exercised. The output test should check only that the exported CSV has one row per placement with that placement's figures.

Right now the test runs logic A on a SMALL part (quantity 3) and a HUGE 600×600 part that cannot fit. It asserts a single successful result with UnplacedCount 2, exactly three CSV rows, and "SMALL" in column 4 of the first row. It mixes two concerns. The unplaced behaviour now belongs to the run-level tests, which check that unplaced parts abort the run unless warnOnInvalidResults is set and that UnplacedCount is 2 when it is. Keeping a second, different expectation here would duplicate that and could drift from it.

So I am narrowing this test to the CSV writer's contract. I feed it TestData.TwoThicknesses(), so every part can be placed. I collect the placements from results[0] in block, layer and placement order. Then I assert that the number of data rows after the header equals placed.Count, and that the first row's PartID, X, Y, Width, Height and ActualThickness (columns 4 and 7 to 11) match the first placement. Taking the expected row count and part ID from the placements, not from literals, keeps the test valid if the fixture or layout changes. It still pins down that the first row follows the first placement and that the columns are mapped correctly.